In the dinosaur collision scripts, several calls spell out vectors by hand: a fresh Vector3 copied component by component from DinoMovement, or built from three zeros. This makes the force and spawn lines noisy and harder to scan. Simplify them without changing gameplay behaviour.

In DinoCollider, the blood effect is instantiated at a position written as a new Vector3 of three zeros. The hit object then gets a force equal to a new Vector3 built from DinoMovement's x, y and z, multiplied by speed. Since Vector3 is a struct, DinoMovement itself is already a copy, so the rebuild adds nothing. Using Vector3.zero and multiplying DinoMovement by speed directly gives identical values. The blood clone is still parented and its localPosition zeroed right after, so its spawn position barely matters anyway.

DinoCollider_F does the same for each animal case, with factors of 50 or 30, and those should be tidied in the same pass so the two scripts stay alike. A standing dinosaur still gives zero force, as before. I'm choosing not to touch the surrounding logic or the "SecondHit" tagging, because this is purely a readability cleanup. A test only needs to check that the force applied on a hit still equals the dinosaur's movement times the same multiplier.